In the factory method that builds a variable element from a variable info, a redundant local alias makes the network-variable and null checks harder to read. The checks should use the method's own parameter directly, keeping the behaviour exactly the same.

Right now the method copies `info` into a local `obj` typed as `BaseVariableInfo` and then runs the network-variable type checks and the null check against `obj`, while the calls it makes still use `info.NameVariable`. The alias adds nothing. It holds the same reference, and the `is RemoteNetworkVariableInfo` and `is NetworkVariableInfo` tests look at the runtime type, so testing `info` gives the same answer. Dropping the alias means one name per value, and a reader no longer has to wonder whether the two can differ.

I am not restructuring anything. The order stays the same: the empty-instance guard, then network variable as output, network variable as input, the null check, and then the ordinary variable paths. I should probably confirm that the declared type of `info` does not overload `==` differently from `BaseVariableInfo`, so that the null comparison behaves the same. The null branch itself still needs a look separately, because it calls `GetType()` on the value that was just found to be null. That is a separate fix, not part of this tidy-up.

A test should pin down that a `NetworkVariableInfo` and a `RemoteNetworkVariableInfo` each produce a writing network element when `asOutput` is true and a reading network element when it is false. It should also check that `EmptyVariableInfo.Instance` still throws `ArgumentException`.